The shared libraries for data, infrastructure, services and views now live under the Csc namespace instead of Garvanex. The shell's detail views, such as the recording schedule view, still import the old namespaces and no longer compile. They need to build against the renamed libraries again.

This recording schedule view imports several shared namespaces under the Garvanex prefix: Data, Infrastructure and its Bindings, Commands, Plugins and Utililities sub-namespaces, Services.Common, Views and Views.Grids. Those types now live under Csc, so the imports no longer resolve. The shell's own namespaces, Garvanex.Shell.Properties and Garvanex.Shell.Views.Common, keep their names and stay as they are. CentralServer is imported without a prefix and also stays. I only retarget the shared-library imports. I don't add aliases or keep shims under the old names, because the libraries have actually moved and the other shell views are getting the same treatment.

Elsewhere the rename goes further than imports. Fully qualified names and type names change too, such as GarvanexException becoming CscException and GarvanexConnection becoming CscConnection. This file may use such names in its body, and I should check for them. The key check is that the shell project builds with no references left to the old library namespaces. No behaviour should change.